Attack towers' idle sway is tied to frame rate: its speed changes with the frame rate instead of matching the per-second value its name promises. The sway should turn at a steady angle per second on any machine. It should keep moving in real time while the game is slowed.

Right now the tower's idle turn calls transform.Rotate with an angle that ping-pongs between -rotateAnglePerSecond and +rotateAnglePerSecond. That angle is applied every Update with nothing scaling it by time. So the field named "per second" is really degrees per frame, and a faster machine sways faster. The phase already uses Time.unscaledTime so the sway keeps going under the slowed time scale. The fix is to multiply the lerped angle by Time.unscaledDeltaTime. I use that rather than Time.deltaTime so the slow-motion behaviour stays as it is. The comment should say per second, not per frame.

This multiplication shrinks the rotation by roughly the frame time, so the configured value has to go up. The scene setup's 0.5f becomes 25f. Any other place that sets rotateAnglePerSecond probably needs a look too. A test should check that the total rotation over a fixed stretch of unscaled time stays about the same at different frame rates and under a reduced timeScale.